The SMEvent binding still points at the Java package com.evlalia.sdk, but the Android SDK it wraps now ships its classes under com.selligent.sdk. Because the binding looks up classes, fields, constructors and methods by their Java names, any use of SMEvent or its nested Status type fails at runtime once the app carries the current SDK. The binding should resolve against com.selligent.sdk so that creating events and reading their action, status and callback work again. Its managed namespace should follow the new package name too, giving consumers Com.Selligent.Sdk.

Right now SMEvent and its nested Status class tie every JNI lookup to com/evlalia/sdk. The Register attributes on the classes, the FindClass calls in both class_ref getters, the field descriptors for Callback and p0, the (Ljava/util/Hashtable;Lcom/evlalia/sdk/SMCallback;)V constructor signature, and the return descriptors for getAction and getStatus all use that prefix. The SDK now lives under com/selligent/sdk, so FindClass finds nothing and each GetFieldID or GetMethodID resolves against a class that is missing. The wrapper is simply wrong for the current jar, and the fault is in the name strings, not the logic.

The fix is a straight rename across the file. I move the namespace from Com.Evlalia.Sdk to Com.Selligent.Sdk and replace every com/evlalia/sdk with com/selligent/sdk: in the Register attributes, in the class_ref FindClass calls, in the field and method descriptors, and in the signatures passed to StartCreateInstance and FinishCreateInstance in the subclass branch. I also rename the cached id_ctor_Ljava_util_Hashtable_Lcom_evlalia_sdk_SMCallback_ field. Nothing breaks if it stays, but leaving the old package in the name would mislead the next reader. Control flow stays exactly as it is: lazy ID caching, the ThresholdType check that chooses a virtual or non-virtual call, and TransferLocalRef ownership.

I am not switching this file to the JniPeerMembers/XAPeerMembers style that the new Boldchat bindings use, even though that would gather the class name into one place. Doing so would change how IDs are cached and how virtual dispatch runs, which is far more than a package move. Here the job is to fix the names.

I have to catch every occurrence. A single missed descriptor does not fail at build time. It shows up as a NoSuchFieldError or NoSuchMethodError only when that path runs, for example the non-virtual GetMethodID on ThresholdClass that only subclass instances reach. The nested type keeps its $ form, com/selligent/sdk/SMEvent$Status, in its Register attribute, its FindClass call and the p0 descriptor. The Java types this file names but does not declare, SMCallback and SMEventActionEnum, move with it. Their own binding files probably need the same rename of their Register names and namespace, so that GetObject<SMEventActionEnum> and ISMCallback map to the right Java classes. I still need to check those, along with any other files under com/evlalia and any consumer code that imports Com.Evlalia.Sdk, since that import will stop compiling.

For consumers the namespace change is breaking at the source level. Every using directive or fully qualified name must become Com.Selligent.Sdk. That is intended, because the managed names should match the Java package. Apps that still ship the old evlalia jar will no longer bind, and that is also expected.

A test should build an SMEvent with a Hashtable and a callback on a device or emulator carrying the current SDK. It should confirm the constructor resolves, then read Callback, Action and GetStatus and check that each returns without a lookup error. It should also cover a managed subclass of SMEvent, so the StartCreateInstance-by-type path and the non-virtual getAction and getStatus lookups run. Finally, a Status instance should read its p0 field, to exercise the nested class's FindClass and field descriptor.